The MiniIsland scene lacks the developer's debug switches, so the music scripts never log what they play. There is also no quick way to jump from the island into the turn-based battle. The scene should have both, so tests can check the music log and the battle shortcut.

Right now MiniIsland builds the game manager, the DevCube that DisableDevelopingObject removes from "DevTools", and the Portal's LoadScene to TurnBased. Nothing in the scene carries a DebugOptions component. So whatever the music scripts do to find their debug flags finds nothing, and their log stays quiet. I'll add a "Debug Options" object with DebugPlayThisMusic and DebugMusicManager set, tagged "DebugOptions". It goes first, before GameManager(), because the music scripts probably look it up by tag when they wake. If it were created later, that lookup might already have run and come back empty. I should check that the tag lookup is really where they read it.

For the shortcut I'll put DebugChangeScene on the existing DevTools object rather than make a new one, so the dev-only parts stay together. One test should confirm "play musicPondry Hills" appears in the log. Another should call DevTools DebugChangeScene.LoadBattle and check that TurnBased becomes active and that "OnSceneLoaded: TurnBased" is logged.